When a user confirms at the midnight prompt that their running task should continue, and then stops that task before midnight, the guard still treats the task as pending. At midnight it carries the stopped task over into the new day. A task the user stopped must stay stopped with the user's finish status, and nothing should be running afterwards.

Once the user confirms continuation, the guard service keeps the task in _pendingTask. FinalizeAtMidnight works from that snapshot and the confirmed flag without checking whether the task is still the one running. The pre-midnight timer handler has the same gap, so a task stopped by the user between confirmation and midnight probably gets continued anyway. The same applies to a task swapped for another one or left running when the user signed out. I will add a helper that compares the pending task's RevisionId with _taskService.GetAnyRunningTask(). If they differ, or nothing is running, it logs and releases the task through the existing CancelPendingWindow, so the cleanup and timer rescheduling stay in one place. It returns false when nothing is pending. FinalizeAtMidnight returns early when the task is released, and the timer handler calls the helper before its lock. I prefer this to clearing the guard from the stop path, which would tie the task UI to the guard.

The test confirms the prompt, waits for the window to close, and stops the task the way the Stop button does. It then fires the timer and FinalizeAtMidnight. It checks that the row is stopped with FinishByUser, that no newer open work time exists, and that no task is running.